Some local variables in the energy hub code have unclear suffixed names. In the pending-sum loop the planet id pulled from the key is called `planetId2`, and in the reconcile loop the record is called `info2`. These names make the code harder to read and review. The loops should get clear, descriptive names, and their behaviour, including the reconcile log message, must stay exactly the same.

The pending-sum loop walks `_pending` and takes the upper 32 bits of each key as a planet id. It stores that in `planetId2` and compares it with the `planetId` parameter. The "2" suffix only avoids a clash with the parameter and says nothing about what the value is. I'm renaming it `keyPlanetId` so it reads as "the planet id taken from the key". It still sits clearly apart from the argument it is compared to. The shift, the cast and the comparison stay as they are.

In the reconcile pass, the nested loop over `_byPlanet.Values` calls each record `info2`. I'm renaming it to plain `info`. Before I do, I need to check that no `info` is already in scope in that method. A clash would not compile, and shadowing an outer variable would be confusing. Inside the loop the record is used in the `needReconcile` check, in `StorageIdOf(FactoryOf(...))`, in `MirrorSlots`, in resetting the flag, and in the interpolated log line. All of these must move to the new name together, and the Chinese log text itself stays word for word. Another file gets the same kind of cleanup on its collider objects, but nothing here depends on it. No new test is needed because behaviour does not change. A clean build, plus the existing reconcile and pending-sum paths giving the same results and log output, is enough.